HasOpenStateByPrototype answers the wrong question: it reports whether a quest with that prototype exists, not whether an open state for it exists. Separately, collecting first-deposit open states throws when an open state refers to a quest that is not loaded. Both should behave correctly.

HasOpenStateByPrototype currently returns whether GetByPrototype(prototypeId) is non-null. Judging by its name, GetByPrototype probably looks up the quest itself, so the method says true for any known quest prototype even when the player has no open state for it. I want it to mirror HasOpenState and look at states, so I'll route it through GetStateByPrototype. I should check that GetStateByPrototype only returns open states and not finished ones, or the name is still misleading.

In the loop that gathers FirstDeposit open states, the code takes this[openedState.QuestId] and reads CategoryId straight away. The comment claims every open state's quest is in Quests, but that is not guaranteed, and the indexer returning null crashes the whole lookup. I'd rather skip such states than throw, so I guard with a null check and rewrite the comment to say orphaned states are skipped. Tests should cover a prototype with a quest but no open state (now false), and an open state whose quest is missing (ignored, no exception).